The comment above the route joins in this report view is wrong. It warns that a buyer on several routes yields one row per route, with each row repeating the buyer's full quantities. Buyer_SendLine_View holds one route per buyer, so readers get a false warning about double counting and should be told the truth instead.

The query left-joins Buyer_SendLine_View on buyer ID (buyerAlias.ID matched to Buyer_ID) and then joins SendLine. The first comment line, which explains that the left joins keep bills whose buyer has no route entry and leave the route columns empty, is correct and stays. The next two lines claim that one buyer can sit on several routes and that its quantities get repeated per route. As I understand it, that view holds one row per buyer. The comment therefore describes fan-out that doesn't happen, and it could push someone into adding needless de-duplication or distrusting the totals.

The fix is comment-only. I replace the two lines with one stating that the view has one row (one route) per buyer, so quantities don't repeat. The joins and conditions stay exactly as they are, and there is no behavior to test. I should still check the view's definition, or a uniqueness constraint on Buyer_ID, to confirm the one-per-buyer claim before I write it down.